The bow-drawing code in MCController is harder to read than it should be. The dead-zone field is misspelled as `distacne`, and the four hand-rotation targets in `ChangeState` are named `new1` through `new4`, which says nothing about which hand they belong to or which pose they represent. Anyone adjusting the archer's draw animation or the touch dead zone first has to work out what each value means. The names should say what the values are. Gameplay, timings and rotation angles must stay exactly as they are now. This is cleanup only.

In `ChangeState`, four local vectors are built: z-rotations of 150 and 50 for the state-0 branch, and 25 and 164 for the other branch. Each is passed to `DOLocalRotate` on `hand0` or `hand1` over 0.3 seconds. The state-0 branch also picks the sprite at `typeArchery * 3 + 2`. The other branch picks `typeArchery * 3`. Reading the branches, the first pair is probably the released pose and the second the drawn pose. The values follow a fixed pattern: the first of each pair goes to `hand0` and the second to `hand1`. The field `distacne` is the dead zone captured on the first touch move when `ready` is set. It is subtracted from later pull distances and reset to 0 after `Shot()`.

The cause is purely naming. `new1`–`new4` encode declaration order rather than meaning, and `distacne` is a typo. I'll rename the vectors to `hand0Released`, `hand1Released`, `hand0Drawn` and `hand1Drawn`, and rename the field to `distance`. I considered hoisting the vectors into static readonly fields or serialized inspector values. That would change how they are configured and invite tuning, which is out of scope. Keeping them as locals with descriptive names leaves behaviour identical. The `vtHienTai`/`vtChamDauTien` locals I'll leave alone here. Their names are unclear, but renaming them isn't needed for this pass.

Edge cases matter because `distance == 0` doubles as a sentinel for "dead zone not yet recorded." The rename must cover every read and write: the check, the assignment, the subtraction from `newdistance`, and the reset after `Shot()`. Missing one would fail to compile, not silently misbehave, since the old field name disappears. A local named `distance` elsewhere in the class could shadow the field. I still need to check that no method declares one. Similarly, `distacne` is private, so nothing outside this class should reference it. The same cleanup is being applied in ScrollViewMission, where `vector3` becomes `snapPosition`.

No behaviour changes, so a test should pin that equivalence down. An edit-mode test driving `ChangeState(0)` and `ChangeState(1)` can assert the hands' final local z-rotations of 150/50 and 25/164 after the tweens complete. A touch-simulation test should also confirm that the first move after `ready` records the dead zone and that it resets to zero after a shot.